The scheduled start and stop times don't work together. If both an auto-start and an auto-stop time are armed, changing one picker can silently disarm the other. After the start time fires, a pending stop time never fires at all. Users expect each armed time to fire once, on its own, whatever the other picker is doing. Separately, the frozen top row of the bid/ask grid should stop having its Price cell overwritten with the raw unsnapped price. The grid should just be refreshed there, while the raw AskSz and BidSz values stay.

Both pickers share one timer, timerStopTime. Each picker's change handler sets the timer's Enabled from its own Checked state alone. Unchecking the end picker while a start time is armed therefore turns the timer off, and the start never fires. The same happens the other way round. timerStopTime_Tick has the same flaw. When the start time passes, it sets Enabled to false, unchecks the start picker and resumes orders. Nothing turns the timer back on, so an armed end time is lost. The end branch does the same to a pending start. The fix is one rule: the timer runs while at least one picker is armed. Both handlers should set Enabled to start-checked or end-checked. After either branch in the tick fires, the timer should be re-enabled if the other picker is still checked.

I keep the shared timer rather than splitting it into two. The tick already checks each picker's Checked state and time, so one timer that runs while anything is armed is enough. If both times pass together, whether both fire in one tick or the second waits for the next depends on how the end check is chained after the start check. I need to look at that, but either way each fires once. The start handler's logic that stops orders when a start is armed while running stays as it is.

In the price update, I drop the line that writes realPrice into the Price cell of row 1 and call dgBidAsk.Invalidate() instead. The AskSz and BidSz cells still get the raw values. Whether that row's Price is painted some other way is probably worth confirming. Tests should cover three cases: arm both, uncheck one, and the other still fires. After start fires, a later end still stops orders. Unchecking both leaves the timer disabled.